The motor and feedback setup code uses `MechanicalDeviceType` names that the enum does not define, such as FeedbackDevice, Custom, ServoMotor, Motor and Undefined. Those references need to use the enum's actual members. That way custom encoders are created with the correct device type and the setup code compiles against the shared type.

`GetNewEncoderFromParameterValues` builds a custom feedback record by passing `MechanicalDeviceType.FeedbackDevice` to `MechanicalDeviceBuilder`. The enum has no such member. What it has is `PositionFeedback`, together with `TempFeedback` and the derived `AllFeedback`. So this call refers to a name that does not exist. The other model that builds a `CustomEncoderMotorFeedback` makes the same kind of mistake with `Custom`. I'm switching both to `PositionFeedback`, because that is the member that describes an encoder. I'm not using `AllFeedback`, since that is a derived set and a single device should not have it as its type. Probably the builder decides the concrete record class from this type, so the cast to `CustomEncoderMotorFeedback` elsewhere depends on the value being a single position-feedback type.

The same mismatch appears in the motor code. ServoMotor becomes `PMServoMotors`, Motor becomes `AllMotors`, and Undefined becomes `None`. The enum also needs members for lead screw, linear actuator, stepper, SR and BLDC motors. The remaining files in the project still need a look for stale names. A test should check that the device built here carries `PositionFeedback` and that the manufacturer and model fallbacks stay the same.